Several registry lookup methods in the server allocate local objects that nothing ever reads. Examples are an extra `EopDto`, an `EopCtiPodleUdajuResponseType` and a second `EopDto` in the AIFO lookup. These dead locals add noise and compiler warnings and invite confusion about which object holds the result. They should be cleaned out without changing behaviour.

In `Trans_AisEopCtiPodleUdajuData`, `osobaUdaje` is created next to the list `osobyUdaje`, which is what the method returns, and the single instance looks unused. Further down, `odpoved` is created beside the request `zadost`, and the registry client `GIszrEopCtiPodleUdaju` then does the work. In the AIFO reader in the other file, `kompletniUdaje` sits beside `vrat`, and `response` is filled by `AisEopCtiAifo`. Each of these locals is probably assigned once and never read. They are leftovers that make a reader wonder where the data really goes.

I'm deleting the declarations outright rather than renaming them or wiring them in, because nothing needs them. Before deleting each one, I'll search the method body for its name so that no later use or `out`/`ref` pass breaks. The constructors look like plain DTO allocations with no side effects, so removing them changes nothing. No new test is needed beyond the project still compiling. The existing lookup tests should return the same lists and status as before.